When someone tries to delete an appointment that still has dependent records (its products, its change history by user, or its exam attendance), the deletion is blocked, but the error message does not say which kind of record is in the way. The message should name the dependent entity, such as "Atendimento - Exames", so the user knows what to clear first.

In the delete checks, each of cursors 20, 21 and 22 looks for rows that reference the appointment key: company, branch, professional, date and time. When a status other than 101 comes back, the code pushes a "GXM_del" message, sets AnyError to 1 and keeps focus. The refusal itself works. The problem is the message call. The entity name goes to context.GetMessage as a bare string. That overload probably does not treat the string as a format argument, so the name never fills the placeholder of the "GXM_del" text and the user sees a generic message. I want to pass the name the way parameterised messages expect it, as an Object array, in all three spots. That is simpler than building the text myself, and it keeps the message translatable.

I'll also check other "GXM_del" calls in this program for the same bare-string form. A test should set up an appointment with a CMAgx procedure row and open it in delete mode. Pressing confirm should leave the CMAge row in place. The captured messages should then contain "Atendimento - Exames". That pins both the refusal and the placeholder.